Some UI code still spells out `System.Drawing.ContentAlignment` in full at a few label alignments, while nearby code in the same file uses the short forms of types like `Font` and `FontStyle`. The mix makes the layout code noisier and harder to scan. I want the redundant namespace qualification gone from these alignment settings. Every label should keep exactly the same alignment and appearance, so this is a readability cleanup with no visual or behavioural change.

In this file, the header label and the subtotal, tax and total value labels set `TextAlign` using the full `System.Drawing.ContentAlignment` name. In the header label's initializer, `Font` and `FontStyle` are already written unqualified, which means `System.Drawing` is probably already imported here. The long prefix adds nothing. It is most likely a leftover, and it makes these label initializers read differently from the rest of the layout code.

My plan is to drop the prefix and use `ContentAlignment.MiddleLeft` and `ContentAlignment.MiddleRight` directly. I am not adding a using alias or moving alignments into a shared `UiStyle` helper, because both would be more machinery than this needs. The one risk is ambiguity. `System.Windows.Forms` has no `ContentAlignment` of its own, but if another imported namespace in this file declares one, the short name would stop compiling or would bind to a different type. I will check the file's usings before relying on it. The same kind of cleanup is happening alongside elsewhere: a hard-coded font name in the payment form is switching to `Strings.FontFamily`, and a fully qualified `IEnumerable<long>` in the data layer is being shortened. So this is part of a wider tidy-up and does not need a separate design. No test can observe the change beyond a successful build and the labels keeping their current alignment.